Challenges handed out from the bronze, silver and gold tiers seem to share state. A challenge that was already used, or one created before the save data changed, can show up again with old progress or an old baseline. Each time a challenge is drawn from a tier, it should start fresh.

Right now bronzeChallenges, silverChallenges and goldChallenges are static readonly arrays. They are built once when the class first loads, so every caller gets the same Challenge objects for the life of the game. If a Challenge keeps progress, or its Create* helper (CreateMatchesPlayedChallenge, CreateGoalsChallenge and the others) reads values from the static save when it is built, then reusing a tier hands back a stale object. I think that is the likely cause, but I still need to check the helpers to confirm it. Turning each field into an expression-bodied property makes every read build a new array of new challenges. I could clone on selection instead, but that needs copy support on Challenge, and this way is simpler.

The tradeoff is that each read now allocates, and two reads return different instances. I need to check every call site: anything that indexes the property twice, compares by reference, or stores the array and expects it to change will behave differently now. A test should check two things. Two reads of the same tier give distinct Challenge objects. Advancing one challenge leaves a newly drawn one untouched.